Two helpers in MathV misbehave. GetPercentage wraps values past max and returns a 0..1 fraction, so 150 out of 100 comes back as 0.5, and exactly max gives 0. GetRandomValue misbehaves when the bounds arrive in reverse order. Callers want a real 0..100 percentage mapped onto min..max that can exceed the range, and a random value that works whichever bound comes first.

GetPercentage currently takes value modulo max and then runs Mathf.InverseLerp, whose result is clamped to 0..1. A value of exactly max therefore yields 0, and anything above max wraps around. Negatives left by the modulo collapse to 0. The output is also a fraction, even though the method is named and documented as a percentage. I'll replace all of that with a plain linear map, (value - min) / (max - min) * 100, with no clamping, so 150 gives 150 and (3, 2, 6) gives 25. I won't guard the case where min equals max. Instead I'll document that it divides by zero, since choosing a fallback value would be guesswork.

GetRandomValue forwards straight to Random.Range. I'll order the two arguments with Mathf.Min and Mathf.Max first, so (7, 3) behaves like (3, 7). The integer overload excludes the upper bound, so the result is 3 to 6, and I'll note that in the remarks. Tests should check 100 and 150 at the defaults, the 2..6 case, and repeated reversed-bound draws staying within 3..6. Callers that expect 0..1 from GetPercentage probably need a look.